SecurityCategory and several sibling ASN.1 sequence classes (AnotherName, CRLBag, CertBag, SecretBag, SafeBag, ContentInfo, and others) do not compile. Their encode, decode and size methods rely on member fields and tag constants that are never declared. SecretBag and SafeBag also override base methods with the wrong access level. The library should build again without changing how these structures are encoded.

SecurityCategory is a partial ASN1Sequence. Its recalculateContentSize works from the class's fields, but the class declares neither the fields nor the tags. The structure is a type OBJECT IDENTIFIER under context tag [0] and a value ANY under context tag [1]. So I give it an ASN1ObjectIdentifier type, an ASN1Any value, and two static context-specific Tag instances numbered 0 and 1. The other methods probably reference these names already. It also imports the pkcs10, pkcs7 and pkcs8 namespaces, which it does not appear to use. I drop them so nothing ambiguous leaks in.

The same gap appears in the sibling sequence classes, and each needs its own fields declared, with some also needing explicit-tag constants. SecretBag and SafeBag override as protected internal while the base and the other classes use public, so I make those overrides public. Tests should round-trip a SecurityCategory and check that the tags come out as [0] and [1]. They should also confirm that a null mandatory field still fails during sizing or encoding.